The grid in the VelvaRex namespace does not behave reliably when it is bound and edited. Its AllowEdit/AllowAdd/AllowDelete settings are lost when the grid gets a new binding context, or fail when no context exists yet. Column edits report success even when the underlying commit was refused. The combo column can write its value to the wrong row. Edits should land on the right row, failures should be reported honestly, and the permission flags should always take effect.

AdjustView copies AllowEdit, AllowAdd and AllowDelete onto the DataView behind the grid. It gets that view through this.BindingContext[DataSource, base.DataMember]. If BindingContext is still null, that lookup fails. Nothing calls AdjustView again when the control is given a binding context, for example when it is sited on a form. So the flags are probably never applied in the usual case where DataSource is set before the grid has a parent. I'll return early when BindingContext is null and override OnBindingContextChanged to call base and then AdjustView. That is better than forcing a context into being inside AdjustView. The existing DataView cast keeps its documented limit: it throws for any list that is not a DataView.

In the column styles, Commit calls base.Commit, ignores the result and returns true. The grid then thinks the edit succeeded, and valueChanged is cleared, even when the base rejected the value. Both overrides should pass the base result up, and valueChanged should only be reset on success. The combo column writes to curSource.Position while it reads the old value at rowNum. When the edited row is not the current one, that updates the wrong record, so it should use rowNum. Tests should cover flags applied after a form attaches the grid, a rejected commit returning false, and a combo edit on a non-current row.